The Track table in the Scenes scene builder is a list of unnamed tuples, so every reader has to write Item1/Item2 and remember which one is the environment and which is the road. I want the entries to read by meaning, so that section setup is self-explanatory and harder to get backwards.

Track is declared as an array of (EnvironmentType, RoadType) with no element names. BuildSection copies Track[i].Item1 into section.environmentType and Item2 into section.roadType. That works, but the positional names say nothing, and swapping them would only fail to compile because the two types happen to differ. Naming the tuple elements environment and road in the declaration costs nothing at runtime: the field type stays the same, the existing initializer entries stay valid, and Item1/Item2 still resolve. So any other code that reads Track probably keeps compiling, though it is worth a look to move it onto the names too.

I prefer names over a small struct or class because the table stays a plain literal and the section prefabs need no new type. BuildSection switches to .environment and .road. Behaviour does not change, so a test only needs to confirm that each built section's environmentType and roadType still match its Track entry.